Real Betaflight blackbox logs store P-frame differences in packed forms: gyro axes grouped with variable bit widths, and motors grouped behind a header byte that marks which values are present. None of our tests covers these encodings, so a regression in how the binary parser unpacks them would go unnoticed and quietly corrupt gyro and motor data from real flight logs. I want a test that proves a small binary log using both packed encodings decodes to the right gyro and motor values, with header bits mapped to the correct motors.

The existing binary tests build logs whose fields use only plain variable-byte encodings. Betaflight's P frames use encoding 10 (TAG2_3SVARIABLE) for the three gyro axes and encoding 6 (TAG8_8SVB) for the motors. The parser probably handles both already, since I am not touching it, but it needs a look to confirm. What matters here is a test that pins the behaviour down. I'll build the log by hand in the test, with small local helpers for unsigned and zigzag-signed variable bytes. That way every byte in the test is plain to the reader, and I don't need a fixture file.

The header declares nine fields. The I-frame encodings are unsigned for loopIteration, time and the motors, and signed for gyro. The P predictors are increment for loopIteration, straight-line for time and previous for the rest. The P encodings are null, signed VB, 10 for gyro and 6 for motors. The I frame sets time to 1,000,000, gyro to zero and every motor to 1000. The first P frame carries gyro +5, −7, +3 packed at 5-5-4 bits in two bytes, 0x4B 0x93. Then comes motor header 0x05, whose bits 0 and 2 select motor[0] and motor[2], followed by their deltas +20 and +5. The second P frame uses the 8-7-7 width in three bytes, 0x99 0x26 0xA8, for +100, −51 and +40. Then header 0x08 selects only motor[3], with a delta of −10. An E frame with "End of log" closes the file.

The edge cases I want covered are these. Negative values must sign-extend correctly inside narrow bit fields, and −7 in 5 bits and −51 in 7 bits check that. The lowest header bit must map to the first motor and not the last. Motors absent from a header must get a zero delta, so they keep their previous value. Two different width selectors must both be read. The time field under straight-line prediction, with zero and non-zero deltas, must not throw off alignment. If any packed group consumes the wrong number of bytes, everything after it in the frame misaligns. Checking only the last frame is enough to catch that.

The assertions check FrameCount equals 3 and the final raw gyro values are 105, −58 and 43. They also check the final Motor1 to Motor4 values are 1020, 1000, 1005 and 990. I'll group the values into tuples so one failure message shows the whole picture. The file goes in a temp path with a .BFL extension through the existing TempFile helper, and I delete it afterwards as the other tests do.